Opening a project that has no manifest quietly changes it: a manifest gets written even when nothing needs migrating. Chunked project values also have no self-test proving they round trip exactly, or that an aborted transfer leaves the model exactly as it was created.

The StoreTests fixture runs most self-tests in their own temp directory through InTemp, one Fact per suite, for example RenderingLifecycleTests and ProjectReplacePagerBudgetTests. Nothing covers chunked project values. The headway migration in TransitHeadwayDefinition runs on open for a project with no manifest, and probably writes one even when there is nothing to migrate. That would break the promise that an aborted transfer leaves the model as it was created. I am adding a probe in that migration so it returns before opening a transaction when there is no manifest and no hreg value in transit_routes or in the ttyps/scens project fields.

In StoreTests I only need one more Fact, ChunkedProjectValuesSelfTestPasses, that calls InTemp("chunked", ChunkedProjectValuesTests.RunAsync). It sits next to the other self-tests, with a comment saying what it proves. The suite itself should pin down that chunked values come back byte for byte. It should also pin down that after an aborted transfer the reopened project has no manifest and is otherwise unchanged. A terrain self-test in the labs tests checks the same no-manifest behaviour from another path.